Creating an FM_NAS_RealAttribut from a decimal value is awkward when there is no unit of measure. Callers must pass an explicit null for the unit. It should be possible to build a unit-less real attribute from just the value, the XML name and the short name. This keeps call sites short and consistent with the other attribute types.

Today FM_NAS_RealAttribut has two kinds of constructor. One reads from an XmlReader and relies on the base to take the text, then swaps the dot for a comma before parsing. The other takes a decimal value, the XML name, the short name and a uom. Code that has no unit has to pass null as the last argument. I'll add a three-argument overload that chains to the four-argument one with null for uom. Chaining keeps one place that assigns fields and runs the uom setter, which picks the output format, so both paths can't drift apart. I still need to check what that setter does with null. It probably means no uom attribute and a default format, but I want to confirm. I also need to make sure no existing (decimal, string, string) overload clashes.

While here, I'm shortening the System.Xml.XmlReader parameter types to XmlReader, in line with the sibling attribute classes. That only compiles if this file has a using for System.Xml, which I should confirm. A test should pin down that the three-argument constructor gives the same Wert, names and serialized output as the four-argument one called with a null uom.